The shipped fight data under the streaming assets Data folder is checked by nothing in the test suite. A typo in a combat grouping's enemy name, an enemy with no character config, an ability whose damage type names no resist, or a dungeon time mod missing from the tile configs only shows up in play, when a fight or the dungeon clock breaks. I want a test that reads the data the way the game's loaders do and fails when any of these references does not resolve. It must also check that the Bandits grouping exists, because unknown groups fall back to it.

The combat tests today cover code paths such as the cell grid helpers, for example Get3CellsAroundUserNearTarget. They never open the JSON under Application.streamingAssetsPath. That data is parsed at runtime through DynamicDataManager.GetDataFromFiles and JsonConvert into CombatGroupingJson, CharacterAbilityConfigJson and TimePartyModifier, so a bad name or a missing file only fails once the game loads it. I will add one fact to CombatTests that walks the same files and asserts that each cross-reference resolves.

For the groupings, I enumerate every json under Dungeons/CombatGroupings, recursively. I split each file into chunks with GetDataFromFiles, as the loaders do, and skip chunks that deserialize to null. For every enemy in a group I call Utility.GetEnumFromString<EnemyIds>, which probably throws on an unknown name. I also require at least one *TIOcharacterConfig.json under Actors/Enemies/<enemy>. I collect the group names and assert that "Bandits" is among them, since that is the fallback.

For abilities, I find every *Abilities.json anywhere under Data. I build a CharacterAbilityConfig from each chunk and assert that its DmgType is not ResistType.TOTAL. I take TOTAL to be the sentinel an unparsed damage type ends up as; that still needs a look in the constructor. A glob that silently matches nothing would let this pass without checking anything, so I also require at least 48 abilities and put the count in the failure message.

For time mods, I read Dungeons/TileConfigs/TimeMods.json and collect only the enabled entries, parsed into TimePartyModEnum. I then assert that every enum value is present, because the dungeon clock can hand out any of them. Disabled entries should not count as coverage.

The test needs System.IO and Newtonsoft.Json imports. It depends on streamingAssetsPath resolving to the real asset folder in the test environment, which I should confirm. No production code changes.